The client always contacts the built-in global orchestration layer address to find its regional orchestration layers. There is no way to point one installation at a different endpoint, for testing or for a private deployment, without rebuilding. Let a value in the registry override the address, and fall back to the default when none is set.

Right now the constructor sets globalOrchestrationLayerUrl straight from ApplicationSettings.DefaultGlobalOrchestrationLayerUrl, while neighbouring values such as the service and my-website base URLs are built from a subdomain the registry settings supply. So the orchestration address, like the update URL, is an endpoint an installation cannot adjust. I want a GlobalOrchestrationLayerUrl property on the registry settings interface and its implementation, read through GetRegistryValue the same way ServiceSubdomain is, and the constructor uses it when present.

I use string.IsNullOrWhiteSpace, not a plain null check, so that an empty or blank registry value still falls back to the default and does not give a useless URL. I do not validate the URL format here, so a malformed value is passed through as it is. A test should pin down three cases: a missing value, an empty or whitespace value, and a real value. The first two should produce the default, and the third should be used exactly as stored. Any test doubles of the settings interface probably need the new member.